In the skill resources setup, each preview prefab and the circle range feedback prefab is built by the same four hand-written lines: a new prefab named after the last part of its path, a renderer, the script, then registration under the full path. There are five copies of this. The prefab name and the path are typed separately each time, so they can drift apart, and adding another previewed prefab means copying the block again. I want each of these prefabs declared in one line, with the name taken from the path, and the registered result left exactly as it is now.

Right now SkillResources builds AOEPreview, DotPreview, LinearPreview, TurretPreview and CircleRangeFeedback the same way. It calls Engine.NewPrefab with a short name, adds a Renderer, adds the matching component, then calls Resources.Register with a path that always ends in that same short name. The only things that differ are the component type and the path. The name is repeated by hand, so a typo in one spot would quietly give a prefab a name that doesn't match its resource path.

I'll add a small generic helper, Shown<T>, constrained to Component like Add probably is. It takes the path, derives the name as the substring after the last '/', and does the Renderer plus T setup before registering. I'm passing the full path and deriving the name, not the other way round, because the paths use two different folders, Previews and RangeFeedback, so the folder can't be assumed. I'm keeping it a private static method next to the existing helpers rather than a table of type/path pairs, since generics need the type at the call site and five one-line calls are clear enough. The trap and turret registrations below build their prefabs differently, so they stay as they are.

For edge cases: if a path had no slash, LastIndexOf would return -1 and the name would be the whole path. That is reasonable, and none of the current paths trigger it. The Renderer is added before T, which keeps the current order in case T's setup looks for a renderer. A test should check that each of the five paths resolves to a prefab with the expected name, that the prefab has a Renderer and the right script, and that CircleRangeFeedback is registered under the RangeFeedback path.